The public error-code arrays in this eKYC class, starting with C021_BACK, carry no explanation. A reader cannot tell whether anything relies on them before editing the lists. A short note should say how far their use is known, so changes are made with care.

The class declares several public string arrays of result codes. C021_BACK holds "IC00_001" through "IC00_014", and C020_CLOSE holds four "IC99_" codes plus "EC00_002". Nothing says what they are for or who reads them. Within this class they are only declared, and whether other code uses them, perhaps to decide between going back and closing the flow, still needs a look across the project. Without a note, someone could trim or rename a code and not realise that a screen transition depends on it.

I want a documentation comment, not a rename or a move into a shared constants type. That would change the public surface while consumers are unconfirmed. An XML summary on C021_BACK shows up in tooling, and it only attaches to that one field, so C020_CLOSE and any later arrays stay undocumented for now. The wording must claim only what this class shows: the codes are declared here, and nothing here reads them. This changes no behaviour, so there is nothing for a test to pin down beyond the build still passing.